When a widget has a window filter (for example "Region is North, Or Sum above 12") over cells of several dimensions, a cell whose dimension value is blank (NULL) never shows up, even when it passes the filter. A West row with no product and amount 13 should appear as its own cell, and Top N over the regions should count it too. Today it drops out of both, so Top 1 picks the wrong region. Blank cells that meet the window condition should be kept like any other cell, on MySQL, SQLite and other databases.

KeptCells builds the source joined to a grouped subquery named Kept. The subquery groups by all the widget's dimension expressions, keeps only the groups that meet the window condition in HAVING, and joins back on each dimension expression equal to Kept.CellN. The grouping already puts all NULL products into one cell, so the West/blank group with 13 passes "sum above 12". But the join uses plain "=", and NULL = NULL is never true, so those source rows are never matched and the cell is lost. The Top 1 ranking runs over the same kept rows, so West's 13 is missing there too. North, with only 5, then wins.

The fix is to make the join treat a blank as meeting a blank. Rewriting each side with COALESCE to a sentinel would work, but it can clash with real values and depends on the type, so I would rather use the null-safe comparison each dialect offers. That is <=> on MySQL, IS on SQLite, and IS NOT DISTINCT FROM for the rest, chosen from this.Dialect. I should probably check that every other dialect the engine targets accepts IS NOT DISTINCT FROM. The summary comment should also say that a blank cell meets a blank one.

For the MySQL test I would add a Sales row with Region 'West', Amount 13 and no Product. The cells should become "North/Ink=2 North/Pen=3 West/=13", since North passes by name and the blank-product West cell passes by sum. With Top 1 by Sum, only "West/=13" should remain: West's 13 beats North's 5, and East's 15 stays out because it sits in no kept cell. I would update the comment in the test to match.